On a new day, the login bonus is only offered after the world-start events, through a confirmation dialog on the map. It should instead appear at launch, straight after the information window and before any events, so that players get the bonus as soon as they start.

Today the sushi stall test's script cancels UIInformation, waits 150 frames, and taps UIBustupEventWindow eight times through world-start events 2 to 4. It then reads event param 2 and stall type 2, confirms a UISystemDialog, taps UILogin OK and waits 100 frames before opening UIMenuTop Category03. Once the game grants the day's bonus at launch, the UILogin window appears right after the information window. It probably sits in front of the events, so the old order would tap the event window while UILogin still has focus. The dialog step also no longer exists.

So the script needs to tap UILogin OK 50 frames after the cancel and wait 100 more, which keeps the same 150 frames before the events. It then runs the eight event taps and the GameParam checks and drops the dialog call. The stall flow after that is unchanged. The sibling tests (story event, battle, status, startup, gift box) need the same reordering. The gift box test also loses its special case for the 1st, because the bonus is now always granted. This test should still pin event param 2 and stall type 2 being unlocked after the events.